The analyze-window test in the home tests only requests the SimpleWindow and BackBlackCurtain bundles. It misses the follow-up that resets the cached window and curtain prefabs left over from earlier tests, so those caches can point at destroyed objects. Every test that opens dialogs needs the same complete, reliable setup.

In the story scenario test setup, after loading the story scripts and prefabs, the code calls Host.HomePrefab.AppBundles("SimpleWindow", "BackBlackCurtain"). It then loops over the private nested cache types, SimpleWindow's WindowPrefabCache and BackBlackCurtain's PrefabCache, found by reflection with NonPublic binding flags. The comment says those caches hold prefabs that were destroyed along with an earlier test's objects. The home test that opens the analyze window calls only AppBundles, so it skips that cache handling. Whether it passes then probably depends on test order.

I'll move the bundle request and the cache loop into an internal static helper, windowBundles, on StoryScenarioTests. The story setup calls it in place of the inline code, and the home test calls Pages.StoryScenarioTests.windowBundles() instead of its bare AppBundles call. That keeps the reflection step in one place, so it can't drift between copies. Other tests that request these bundles on their own still need a look. A test should run the analyze-window test after a story test and check that the window still opens.